Replace All in the Find and Replace dialog goes wrong when the grid is sorted or filtered on the column being replaced. Changing a cell moves its row, so the walk over rows by position skips matching cells or lands on cells that were never found. On Mono, replaced values on a sorted grid may also never reach Save. Replace All should set every cell that matched when the user clicked, each exactly once, and a following Save should write all of them, whatever the grid's sort or filter.

Right now btnReplaceAll_Click walks the grid's rows, keeps a row index c_row and a column index c_col, and assigns cboReplace2.Text to each matching cell as soon as it finds it. That works on an unsorted grid. When the grid is sorted or filtered on the column being changed, though, each assignment can move the row right away, so the rows at the next positions are no longer the ones still to visit. Some matches get skipped and the walk ends up on the wrong rows. I need to separate finding from replacing, and to identify each row by something a sort cannot change. That rules out reversing the loop or counting positions: under a sort there is no order that stays stable.

So I will first collect each hit as its row's DataBoundItem paired with the column index. Then, for each hit, I will search the grid's rows for that bound item and set the cell there. Searching again for every hit costs a scan per hit, which should be fine at these sizes. The collecting walk still calls Value.ToString and stops at the new row, whose cells hold Nothing. It gets its own Try, so the exception there still leaves the hits found so far to be replaced. The replacing loop gets a separate Try, so a value a column refuses ends the replacing at that point, and I will say so in a comment.

On Mono the binding begins an edit on the first row at load. If a sort moves that row, the edit stays open and holds the new value back from Save. I will therefore call EndEdit on each changed row's bound item, which is probably a DataRowView. A test should sort the grid on the replaced column, run Replace All, and check that every matching cell changed exactly once and that Save writes the new values to the database.